In the manager notification settings, the manager count box and the label after it sit too far left on their row. They crowd or overlap the controls before them, so the row is hard to read. I want both moved right so the row reads cleanly, with nothing covered.

Right now nupManager sits at x 0x13d (317), y 10, and is 0x25 (37) pixels wide, so it ends at 354. label3 follows at x 360, y 12, leaving a 6-pixel gap. The text before them on that row probably needs more room than 317 pixels leaves. I can't tell from this code whether that is cbconsolidated or another label, so I'll check the form in the designer. The fix is to move both controls right by the same 75 pixels: nupManager to 392 and label3 to 435. That keeps the 6-pixel gap and the vertical offsets unchanged.

Sizes, names, tab indexes and event wiring stay the same. Because label3 is AutoSize, its width follows its text, so I'll make sure it still fits inside the control's width after the shift. Since nupManager is ReadOnly with a Minimum of 1, only its position changes, not its behaviour. A test, perhaps through the GUI harness, should check that nupManager's bounds intersect no other control on its row, and that label3 starts after nupManager ends.